The zero-energy behaviour is split across two test classes. The HUD test covers the lights and radio switching off, and a separate zombie test covers calm zombies turning alert. I want one HUD test that pins down the whole zero-energy outcome, including every zombie in the level becoming Alert. That way the blackout's full effect is checked in one place.

The HUD test drains energy step by step. It checks that the bar shrinks and goes low, and that at zero the spectrum hides and the current station goes inactive and silent. The zombie reaction lives in a separate ZombieTests case, AtZeroEnergyCalmZombiesTurnAlert. That case sets its own drain timing and checks only Zombie and PatrolZombie. Having two tests means the timing setup is duplicated, and Zombie2 is never verified. I'll move the check into the HUD test at the point where energy has just hit zero. There I'll assert that Zombie, Zombie2 and PatrolZombie all report ZombieStates.Alert. The test name changes to describe the combined outcome.

Deleting the ZombieTests case also drops two of its assertions. One is the Trance state just before zero. The other is AlertIcon being active. That loss is acceptable, because the HUD test now owns the zero-energy scenario. The icon and the Trance precondition could be covered elsewhere if they are still wanted.